Some diagnostic tabs (chest X-ray, sputum, lipid, and likewise CBC, ECG, Pap smear, OGTT, FBS, RBS and creatinine) show every option more than once in their physician recommendation, patient remarks, status, data collection and X-ray findings drop-downs if the tab is loaded again during a session. Each list should always hold each option exactly once. Separately, submitting chest X-ray results fails when a row's findings text does not match any entry in the findings library. Such rows should still submit, with the text sent as it is.

Each diagnostic load routine in this form adds its tab to tabDiagnosticHolder and then fills its combo boxes. Enum values go into cmbXrayPhysicianRecommendtation, cmbXrayPatRemarks, cmbXrayStatus, the sputum combos including cmbSputCollection, and the lipid combos. Entries from _chestXray.XrayFindingsLibrary() go into cmbXrayFindings as ComboboxValue items. Each fill ends by setting SelectedIndex to 0. None of these routines empties the list first, so every pass appends a complete second set of items onto whatever the combo already holds.

The cause of the duplicates is that a load routine probably runs more than once for the same form. That would happen when a diagnostic is selected again or the tab is removed and added back. The controls keep their Items between runs, so repeated runs stack the same options. Setting SelectedIndex to 0 hides the problem at first, because the default still looks right, but the user sees repeated entries when opening the list.

I could guard each routine with a "loaded once" flag. But the findings library comes from a service call and could change, and the routines are spread across several partial files. Calling Items.Clear() just before each fill loop is simpler, and it can be checked by reading the code in place. It also keeps the fill idempotent however the tab gets reopened. Because the list is emptied and refilled, SelectedIndex 0 still selects the first declared enum member or the first library entry. An empty findings library would still make that assignment fail, and that is worth a look separately.

CollectChestXray reads gridXray row by row. The grid holds the findings description, not the code, so the method looks the description up in the findings library, probably by matching the text. It then writes findings.Code.ToString() into Findings. When no entry matches, for example because the text was saved earlier or the library has changed, findings is null and the whole submission throws. I will use findings?.Code when a match exists and otherwise fall back to the raw cell text. That way the row is submitted instead of aborting every record, and I will update the summary comment to describe this. The fallback still expects the Findings cell itself to hold a value.

The same missing clear exists in the other diagnostic partials: the CBC, ECG, Pap smear, OGTT, FBS, RBS and creatinine loaders need the same Items.Clear() before each fill. In the urinalysis code, Gravity and Ph are parsed with int.TryParse, and the data table columns are int. Readings such as specific gravity or a fractional pH are therefore not whole numbers, fail to parse, and are stored as 0. Those columns and the parse should become double, and the comment that explains "stored as 0" needs to mention decimals. The submission model for those fields probably needs a look as well.

Tests should open a diagnostic tab twice and assert that each combo's item count equals the enum member count, or the library size for findings, with index 0 selected. For chest X-ray, a grid row whose findings text is in the library should submit its code, and a row with unknown text should submit that text without throwing. For urinalysis, gravity such as 1.015 and a decimal pH should parse to their values, not 0.